Across the battle and scene code, API results are checked for success against a bare literal 3 on the connection's State. That number's meaning is unclear to readers and easy to mistype. Success checks should read by name, consistently everywhere, with behaviour unchanged.

In this file, both the left and right avatar request handlers test `leftCaharaApi.State == 3` and `rightCaharaApi.State == 3` once the request is done. Only that state builds a PlayerData from the response, and any other finished state drops the request. The literal 3 says nothing about its meaning; the comment has to explain it. The same magic number recurs in many other scenes, shop screens and managers. I want one named success value on ApiConnect that every caller compares against. That keeps the meaning in one place and lets readers search for it.

This is purely a rename of the comparison. The named value must equal 3 so that no caller's branch changes. The comments that still say "State 3" become slightly stale but stay accurate. Where ApiConnect is not imported, callers probably need the Torteza.Net qualifier. A test can assert that the success value is 3. It can also check that a done request in another state still leaves the avatar unbuilt.